The blob tool should report results in world units when the image carries a calibration. With pixels of 0.5 × 0.2, defect areas should scale by the pixel area (0.1), and centres should scale along each axis. Turning on the median filter with a size such as 12 should still find the three discs at their true positions. Neither behaviour is pinned down by a test yet.

The existing blob test only checks pixel-unit runs and the inverse-state verdict. Sibling tools are moving to world units: the datum line now scales the image borders by AveragePixelW and AveragePixelH. The region tool's test expects 区域面积 to become 9.3 from 93 pixels under a 0.5 × 0.2 calibration. dvBlobII probably needs the same treatment, and that still needs a look in its Execute path. I take the uncalibrated 缺陷面积 of slot 0, set hsImage.Calibration to 0.5 by 0.2, and call Execute again. I expect the area to be multiplied by 0.1, the product of the two pixel sizes rather than either one alone, and 中心X to come back as 75. Re-running Execute on the same tool, not reloading the job, keeps the comparison tight.

The median case is a separate worry. An even or large MedianSize like 12 may be rejected or may erase small features, depending on how the tool builds its filter mask. That also needs checking in the tool. I use five ROI offsets so the discs sit at known places, enable IsProcessEnable and IsUseMedian with size 12, and run. The test should pin 缺陷个数 at 3 and keep the first 中心Y within half a pixel of 80, so filtering neither drops discs nor shifts them.